The `--self-test` mode never reports a good bundle. Even when every embedded resource matches its expected hash, it still prints BUNDLE_INVALID and exits with 1. So the verified outcome can't be reached, and the existing test only covers rejection. The self-test should accept a bundle whose hashes all match, and still reject a hash table that is missing an entry.

The bootstrap first checks that both `Hashes` and the resource names have 19 entries. It then requires each name to start with "BRIVIREN." and to appear in `Hashes` after the prefix is cut off. The cut is `name.Substring(4)`, but "BRIVIREN." is nine characters long, so part of the prefix stays on the key. The lookup fails for every resource, and the run ends in "Recurso desconhecido." before any hash is compared. Changing the offset to 9 fixes the lookup. Deriving the offset from the prefix literal's length would remove the magic number, but I'm keeping the literal and matching the count, so the fix stays a one-character change.

The tests run the program's `Main` and share process state. The current test depends on the placeholder hashes producing BUNDLE_INVALID. The new test reaches into the static `Hashes` dictionary by reflection and fills it with SHA-256 values computed from each embedded "BRIVIREN." resource. It writes them as lowercase hex with no dashes, which I still need to confirm matches how the bootstrap compares hashes. It then expects exit code 0 and exactly "BUNDLE_VERIFIED 19 resources" plus a newline on stdout. Next it removes "manifest.json", so the count check fails, and expects exit code 1 with BUNDLE_INVALID on stderr. The table is restored in a `finally` block so other tests still see the placeholders.